The moving sound exposure (LAE "Moving") result is wrong when samples are shorter than one second. With half-second samples, the value should settle at a fixed level once the window is full, but instead it drifts as old samples leave the window. Exposure values must stay correct for any sample period.

In `MovingSoundExposureFunction`, the non-max `Add` only accepts samples whose elapsed time equals `Description.PeriodTime.TotalSeconds`. It passes `dB - 10·log10(elapsed)` to the base window, so the window stores the corrected value. When a sample ages out, the override of `Subtract` applies the same correction again to the value it receives. If that value is the stored one, which is probably the case, the correction is applied twice and the wrong energy comes out of the window. With 1 s samples, log10(1) is zero, so the double correction cancels out and the bug stays hidden. With 0.5 s samples, each removal is off by about 3 dB, and the sum drifts once the window starts evicting.

The fix is for `Subtract` to pass `dB` through unchanged and rely on the stored value. I also need to update the comment in `Add` to say the window holds the corrected value. The `_calculateAsMax` branch already subtracts the raw value. The test should configure a 10 s moving window with `PeriodTime` of 0.5 s, because a mismatch would make `Add` drop every sample. It should feed 30 samples of 60 dB so that eviction definitely happens, then check that the result matches 20 samples, about 73.01 dB.